Several test classes each keep their own private copy of the same small helpers, such as the NGUI click that sends OnClick and then steps a frame. The copies drift apart, for example one being named ClickOn. The suites should share one helper so fixes land once.

In SocialTests there is a private static Click(GameObject button) that sends "OnClick" with DontRequireReceiver and then calls Engine.Frame(). ArenaTests, EquipmentTests and ItemTests each carry an identical copy. TaskTests calls something named ClickOn, and ItemTests also keeps its own TextTip. Because Client is already the static class the tests go through for Until, Request and Find, I am making Click (plus TextTip, Tiles and Prefab) public static members there. Each test file then imports them with using static Client, so every call site keeps its short form instead of becoming Client.Click.

I need to watch overload resolution. Client already has a Click that takes a string path, which the tests call as Client.Click("UIRoot/..."). A GameObject argument picks the new overload, so the two coexist. I still need to check whether any remaining class-local Click or Tiles would shadow the imported one. The behaviour has to stay exactly one message plus one frame, so the existing tests should pass unchanged.